The login and result-handling coroutines in DatabaseManager hold leftover local variables that are assigned and never read, and the array from splitting the login reply is named as if it held only the password hash, though its second entry is also used. Tidy this so the code reads accurately, with no change in behaviour.

In the first coroutine, winStatus, winText and winStatusUsername are set right after the trimmed result and probably never used afterwards. I still need to confirm no later branch reads them before dropping them. In the login flow, result4 holds the trimmed text of the second request, w2, but nothing reads it: the code goes straight on to parse id into DataStorage.loginID and set key and loginAccountResponse. These are dead-assignment noise that suggests logic which doesn't exist.

The split of result is called hashedPassword, but index 0 is passed to BCrypt.Net.BCrypt.Verify while index 1 is copied into result and result2 on success. So the array is the whole server reply. I'll rename it loginReply and leave the indexing and conditions exactly as they are. Since this is a pure rename plus removal, a test only needs to confirm that login and the result handling behave as before.